The DPI placement code for the login view model's dialogs is hard to read. The scale-factor tuple has an unclear name, `doubledpis`, and the forgot-password and need-account dialogs carry an unneeded cast in their `Top` calculation. The same unclear name appears in the profile dialogs of another view model, next to a misspelled worker handler, `worker_MonitroAudiosrvRestart`. I want clear, correctly spelled names and no redundant casts, so the positioning logic reads plainly. Every dialog must still open exactly where it does today.

Right now the login view model reads the monitor DPI, divides each axis by 96.0 and stores the result in a tuple named `doubledpis`. `ForgotAccountCommand` and `NeedAccountCommand` use that tuple to place their windows. `Top` is the screen height divided by four times the vertical scale. `Left` centres the window using the horizontal scale. The `Top` expression also casts `Screen.PrimaryScreen.Bounds.Height` to double. That cast changes nothing, because the divisor `4.0 * doubledpis.Item2` is already a double, so the division is done in floating point anyway. The name says what type the values are, not what they mean. It is really the scale against the 96 dpi baseline, as the comment above it says, so I'll rename it `dpiScaling` and drop the cast.

The other view model declares its own tuple the same way and uses it in the `AddProfile` and `DeleteProfileConfirmationView` placements. I'll rename it there too so both files read alike. That file also has the handler `worker_MonitroAudiosrvRestart`. Its name appears in three places: the `worker.DoWork` subscription, the method declaration, and the call the method makes to itself at the end. All three must change together or the build breaks. I'm not reworking how that handler loops. This is only a spelling fix.

I'm keeping the values as a `Tuple<double, double>` rather than splitting them into two locals. Splitting would touch every use site for little gain. Nothing here should change behaviour. A check should confirm that the dialog positions are unchanged. The comments give worked figures: a 1080 px screen at scale 1.5 gives `Top` 180, and a 400-wide window on a 1920 px screen gets `Left` 440. The audio restart worker should still be subscribed and keep running.